Across the toolbox, local variables and parameters carry cryptic names such as res1, aa, sKey, tn and mTpc_. Readers cannot tell what these hold without tracing the code. Rename them to descriptive names so the code is easier to read and maintain, keeping behaviour exactly the same.

In the replacer's two methods, the value read through SourceField.GetValue(obj) and converted with Converter.ConvertTo<string> is kept in a local called res1. One method passes it to inString.Replace(Pattern, ...). The other puts it into a new MutableKeyValue with Pattern as the key. The name says nothing about what the value is, so I want it to say it is the field's value. The same vague naming shows up elsewhere: aa in the colour conversion, sKey for a registry subkey, tn for Type parameters and mTpc_ for a TypeKernel field. I'm renaming those in the same sweep rather than leaving the codebase half-cleaned.

These are mostly local renames. Nothing else reads or depends on the local names, and the early-return guards and the Replace and constructor calls stay exactly as they are. The renames that need care are the parameter renames on the abstract HasType, GetType and SetType, and the protected field mTpc_, which subclasses can see. Any overrides elsewhere probably should be updated to match, and callers that use named arguments with tn need checking. There is no new behaviour to pin down. The existing tests should still pass, confirming that replacement output and the returned key/value pairs are unchanged.